In the index management form, the 退出 (Exit) button is not placed by the layout code the way the other toolbar buttons are. It can end up outside its panel, where it is cut off or cannot be clicked. It should always show inside its panel, aligned to the right edge, so users can close the form.

The layout routine sets the row of toolbar buttons (btnCustomer, btnValid, btnSave, btnRestore) one after another from left to right, each using top_left_day as the gap and btnCustomer.Top as the vertical position. btnExit gets no position here, so it probably keeps its designer coordinates. Those coordinates don't follow panel5's real width after DPI scaling or resizing, so the button can sit outside the panel's client area.

I don't want to chain it after btnRestore, because Exit belongs at the far right. I'll anchor it to panel5's right edge: its X is panel5.Width minus btnExit.Width minus label1.Left, which mirrors the left margin, and its top matches btnCustomer.Top. One edge case is a narrow panel, where it could overlap btnRestore. A test should find the 退出 button, check that its bounds fall inside its parent's ClientRectangle, click it, and confirm the form's Shell is no longer visible.